Several boss-related code paths in the ExpandBosses namespace use local variable names that say nothing about what they hold. Examples are com2 for the campfire's light, gameObject and gameObjectTwo for spawned explosion and dust effects, num for a boss health bar index, IV for a pre-death lambda parameter, and num3/num4/num5 for distance math. These names make the code hard to read and easy to misread. gameObject in particular shadows the component's own property. I want these locals renamed to meaningful names, with behaviour left exactly as it is.

The code works, but a reader has to reconstruct what each local means. In the two campfire put-out branches, com2 holds the AdditionalBraveLight found via Campfire.GetComponentInChildren, and its LightRadius and LightIntensity are then zeroed. In the explosion code, a local named gameObject holds the instantiated LargeExplosion. Its tk2dSpriteAnimator is configured, and the object is destroyed after 2 seconds. That name hides the inherited gameObject member inside the same method, so any later reference to "gameObject" there silently means the explosion, not the actor. The health bar cleanup uses num for the index returned by m_healthHavers.IndexOf. The cell validator computes num3, num4 and num5, which are just dx, dy and the squared distance from center.

I'm choosing names that describe content rather than type. campfireLight, explosion, dustUp (matching MachoBraceItem.DustUpVFX), barIndex, dx/dy/distanceSquared, and finalDamageDirection for the OnPreDeath parameter. For the spawn-cell helper, m_enemyClearance carries a field-style prefix despite being a local, so I'm renaming it to enemyClearance. theEnemyClearance is misleading because it is the AIActor prefab loaded from EnemyDatabase, not a clearance, so it becomes enemyPrefab. I considered extracting the repeated explosion setup and campfire light zeroing into helpers. That would change structure and risk subtle differences, so I'm keeping this to pure renames.

I need to check scoping. The two campfireLight declarations sit in separate blocks, as com2 did, so reusing the name is fine. explosion appears in two different methods. I must make sure no other local named explosion, dustUp, barIndex, enemyPrefab or distanceSquared already exists in those scopes. I also need to confirm that renaming gameObject doesn't change any subsequent line that meant the component's own gameObject. In the lines I'm touching, every use refers to the spawned explosion, and AkSoundEngine calls already go through this.aiActor.gameObject or GameManager.Instance.gameObject explicitly. The cellValidator lambda captures enemyClearance, so the rename must cover both the capture and the GetRandomAvailableCell argument.

finalDamageDirection is my guess at what the OnPreDeath argument represents. The lambda body probably doesn't use it, but the name should not mislead, so I'll glance at the delegate's signature before settling on it.

Nothing outside these methods should need to change. All the renamed identifiers are locals or lambda parameters, and the public and serialized surface is untouched. Members like LightRadius, m_healthHavers, barSprites and LargeExplosion keep their names.

For verification, the build is the main check. Beyond that, a smoke test in game should confirm unchanged behaviour. The campfire light goes dark when extinguished, the explosion VFX plays and disappears after 2 seconds, the boss bar empties on death, the dust VFX appears offset by (1.25, 1.25), and enemy spawns still land between the min and max distance from center, clear of top walls.